When a board cell lists 0 as its first next cell and a real cell as its second, the walker does not step on to that second cell. A roll from such a cell should move to the listed real cell, so data with an empty first slot still works.

In PlayerMove, the next cell is picked from the current cell's pair `cur` by `Index`. When `cur[Index]` is 0, the code falls back to `cur[0]`. That fallback only helps when the chosen slot is the second one. When `Index` is 0 and `cur[0]` is 0, the fallback returns the same 0, and the walk heads for a cell that does not exist. The fix is to fall back to the other slot, `cur[1 - Index]`. This keeps the existing case intact, where {10005, 0} with forceSelecting 1 still goes to 10005, and it covers the mirrored case. This assumes `Index` is only ever 0 or 1, which I should confirm where it is set.

In WalkTests, I change the NextId of grid 10001 to {0, 10002}, lay the board, and roll 1. I then wait for the dice button to come back, assert that GridIndex is 10002, and check that there are no errors. I restore the original list in a finally block so other tests still see the real data.